In ItemRecord, the private fields behind the primary, secondary and tertiary code accessors have names (two, four, ntc) that say nothing about what they hold. This makes the class hard to read and maintain. The fields should carry names that match their accessors, with no change in behaviour.

ItemRecord keeps three private strings named two, four and ntc. Each one is reached only through a Get/Set pair: GetPrimaryCode/SetPrimaryCode for two, GetSecondaryCode/SetSecondaryCode for four, and GetTertiaryCode/SetTertiaryCode for ntc. The names are unclear. A reader has to match each field to its accessor to learn what it is for. The same cleanup is under way elsewhere, where opaque locals and object-typed parameters are being given clear names and types, so this class should get the same treatment.

The least intrusive fix is to rename the fields to primaryCode, secondaryCode and tertiaryCode and point the accessor bodies at them. I could turn the pairs into auto-properties, but that would change the public surface that callers such as PacketParser probably use. I keep the method signatures, the err parameter and the string.Empty defaults exactly as they are. Because the fields are private, nothing outside the class has to change. A test only needs to check that each setter round-trips through its matching getter and that a fresh record returns empty strings.